The Virdi and Suprema reader strategies each carry their own copy of the same machinery: the reader link, the callback setters, shutdown, and the loops for reading a backup, restoring users, sending firmware in chunks, and writing named parameters from Biometria.ini or a "PARAMETRO=valor" string. Any fix to one copy must be made twice, and the two already differ in small ways. Both strategies should share one implementation of this behaviour, keeping only their own packets. Return codes, progress messages and the public methods callers use must not change.

Today the Virdi strategy builds its own `CanalLeitorBio` with `BIO_VIRDI_CMD_IS` and keeps three delegates. It has its own `Progresso`, `ConfiguraClasse`, setters and `Finalizar`, which turns automatic mode back on and then closes the link. It also has four loops. `CriarBackup` returns `GB_LEITORVAZIO` for an empty list, otherwise fetches each user with `CMD_DB_GET_REC` and writes the file. `RestauraBKPDigitais` sends `CMD_DB_ADD_REC` per user. `AtualizaFirmware` splits the file into `TAMANHO_PC_DADOS` chunks and flags the last one. `PersonalizaLeitorBio` parses "name=value". `RestaurarPadrao` walks the `[Virdi]` keys. The Suprema strategy has the same skeleton with its own packets: RTX, ETX with `ADD_NEW`, CT, and its own parameter writer. Only the packet inside each loop differs.

My plan is an abstract base class that owns the channel, built from a tunnel protocol byte passed by each constructor. It also owns the user and progress delegates, `Progresso`, `ConfiguraClasse`, the setters and `Finalizar`, plus the four loops and the ini walk. Each strategy then supplies small hooks: `LerTemplates`, `GravarUsuario`, `EnviarParteFirmware`, and `GravarParametro`, which returns false when the name is not one of that reader's enum values. `OnOffBiometricReader` and `GravarArquivoUsuarios` become abstract in the base because `Finalizar` and `CriarBackup` call them, and the two readers write different backup layouts. I keep `StrategyBiometria` on both classes, and the base's public members should satisfy it. I considered a helper each strategy calls from its own public methods, but that keeps the duplicated method bodies and their progress texts. Hooks make the loop live in one place.

The `configuraProgresso` delegate is stored but, as far as I can tell, never read in either strategy. So `SetConfiguraProgresso` can stay on the interface as a no-op in the base. That is worth a check in the rest of the project.

Several details need care. Virdi's `LerTemplates` must give back `registro.Dados` only when a packet came back, and null otherwise. `rc` is checked first, so the base only reads `templates.Length` on success. Previously a null packet with `rc` 0 would have failed on `.Dados`, and now it would fail on `.Length` in the base. The behaviour is the same, but it's worth knowing. In `GravarParametro` I set `rc` to `ERRO` before parsing so the out value is always assigned. The shared ini walk must still return `ERRO_ARQUIVOINVALIDO` for an unknown key or an unreadable number. It must stop at the first non-zero `rc`. It must keep using `BiometriaSupremaStrategy.LerNumero`. `PersonalizaLeitorBio` must still return plain `ERRO` for a malformed string or an unknown name. Virdi's `RestaurarPadrao` shrinks to a call into the shared ini walk with `SECAO_INI`.

The Suprema side changes the same way. Its private `GravarUsuario` overload with loose arguments stays private. A protected override unpacks `UsuarioBio` into it. Its firmware hook sends CT with a byte flag. Progress texts such as "Lendo as digitais do usuário {0}..." must move into the base unchanged, so the UI shows the same messages. Both constructors become internal. Whatever creates the strategies should still compile, but I'll confirm that.

Tests should cover the following for both readers. A backup of an empty user list returns 132 (`GB_LEITORVAZIO`) without sending anything. A backup issues one read per user and sets `NumOfTemplates` from the template size. Restore stops at the first failing user. Firmware of a size just over one chunk sends two parts, with only the last flagged. An ini section with a bogus key returns `ERRO_ARQUIVOINVALIDO`. A "PARAMETRO=valor" string without '=' returns `ERRO`.